When a receipt is printed, the ESC/POS print job goes to the address and port stored on the printer peripheral, not to the printer IP and port the user has chosen in the view model. If those differ, the job reaches the wrong device or none at all. Printing should use the user's current selection.

Right now, once the print commands are built and FeedAndPartialCut is added, PrintEscPosCmdsWorkFlow is created with EscPosPrinter.Ip and EscPosPrinter.TcpIpPort. The comment even says on purpose that it is not given SelectedPrinterIP or SelectedPrinterPort. That is the fault. The user picks a printer and port on this view model, but the network job ignores that choice and goes to whatever the peripheral object holds. Those values are probably stale or never updated from the selection.

The fix is to pass SelectedPrinterIP and SelectedPrinterPort in those two places and rewrite the comment to match. PrinterType and USBPrinterName still come from EscPosPrinter, because the selection covers only the network endpoint. The other option would be to write the selection back into EscPosPrinter before printing. I avoid that because it touches shared state just to route one job.

Two things still need a look. First, whether SelectedPrinterPort has the type the constructor expects. Second, how an empty selection behaves for USB printers, where address and port may not matter. A test should check that the workflow gets the selected IP and port even when EscPosPrinter holds different values.